File → New in the main window does not reliably open exactly one detail window in every view. In Adressen and Mitarbeiter, some New actions (new contact, organisation, project, activity) are handed to the view's list and seem to produce no detail at all. Rechnungserstellung has not counted as a workspace, so File → New probably does nothing there. In Spesenabrechnung, whose view observes its own controller, a New action can open its detail twice. Every New entry should open its detail exactly once, whichever of these views is active.

Right now the main menu sends File → New to the active workspace view. Adressen and Mitarbeiter leave these actions to their list. Their controllers only handle some of them: Mitarbeiter turns NeuerMitarbeiter into the list's generic Neu, and everything else drops into the base handling. Nothing there seems to open a detail for NeueAktivität, or in Adressen for NeuerKontakt, NeueOrganisation, NeuesProjekt and NeueAktivität. RechnungserstellungGridMitFilter is a plain BasisControl and not an IArbeitsbereichView, so the menu probably never treats it as a workspace. In the controller's dispatch, the default branch calls OnAktionAngefordert for every unhandled action. When the source is the list's owner, which is the main menu, that owner has already informed its own observers. A view that also observes the controller, like Spesenabrechnung, therefore gets the action a second time and opens a second detail.

For the missing cases I'll reuse the ArbeitsbereichDecorator that the other views already use, and I won't write detail-opening code in each controller. Adressen wraps the four address-related actions in the decorator, and only if FühreAktionenAus is set, then refreshes the list so the new address shows up. Mitarbeiter does the same for NeueAktivität, but does not refresh the list afterwards. For the double delivery I'll suppress forwarding in the default branch when the source is mListeView.Besitzer. I'll guard against mListeView being null so controllers without a list behave as before. Filtering by source at the one forwarding point is narrower than making Spesenabrechnung ignore events, and it leaves real list-originated actions untouched.

Once Rechnungserstellung is an IArbeitsbereichView, the main menu probably also sends it Eigenschaften and SelektiereAlleEinträge. So its controller should handle both: select all on the source, and show the selected proposal's project in the project detail, then recompute the proposals. If nothing is selected, Eigenschaften does nothing.

The test should log in as admin, open the main window and go through the four views with the nine New actions, 36 combinations in all. A timer closes every form other than the main window and counts them. Each combination must end with exactly one opened form. That catches both the zero case and the double case. Rechnungserstellung needs proposals to compute, so the demo project first has to get a mandant, an invoice print definition and a payment condition. Then it looks like a project entered in a fresh database.